The check that rejects a selected sweep source whose target is split by an edge off the sides, as a blind hole leaves it, gathers the wall edges of every sweep block. Only the single-block case uses it. It should read just the block it tests, so the intent is plain and no extra work is done.

Today sideEdgeIds takes the wall surfaces of all blocks and collects their edges. The test that uses it only runs when hasBlocks is false. In that case blocks is the one block from GetSweepBlock, so collecting over every block gives the same set as reading blocks[0] alone. When hasBlocks is true, the set is still built for all blocks from GetSweepBlocks, although nothing reads it. Writing it as blocks[0].WallSurfaceIds makes the set name the block the check looks at. It also keeps the set small in the multi-block case. Moving the whole set inside the !hasBlocks branch would be another option. I keep the present shape and narrow only the source of the set.

One edge case needs a look. If GetSweepBlocks can ever return an empty list, blocks[0] would now throw, where the old SelectMany over no blocks did not. A test should check three things. A single selected source over a blind hole still throws the CaeException naming the mesh, volume and part. A through extrusion is still accepted. Multi-block sweeps behave as before.